The test that drives the chat form's file picker has to reach private fields of the open file dialog with long inline reflection. This is because the fixture helper for private members only looks at the object's own type. Those fields live on a base class. Tests should reach such inherited private members as simply as they reach a form's own fields.

Today UiFixture.Get looks up the field with target.GetType().GetField using NonPublic and Instance. For an OpenFileDialog that lookup fails: "openSaveButton" and "fileNameComboBox" are private to FileDialog, and reflection does not return a base class's private fields through the derived type. So the test spells out typeof(FileDialog).GetField(...).GetValue(dialog) twice. That is noisy, and it hard-codes which class declares each field.

I'll make Get walk up BaseType until it finds a type that declares the field, then read it from there. I prefer that over adding BindingFlags.FlattenHierarchy, which only affects static members, and over a second helper that takes the declaring type. The call site then shrinks to UiFixture.Get<Button>(dialog, "openSaveButton") and UiFixture.Get<ComboBox>(dialog, "fileNameComboBox"). Edge case: if no type in the chain declares the field, the loop reaches a null BaseType and throws NullReferenceException, which is uninformative. A clearer error would be nicer. Existing form lookups still find their field on the first iteration. The file-attach test passing is the check that matters.